Windows are opened and checked by hard-coded name strings scattered across UI code, for example "WindowRecordingVoice" and "WindowChangeHead" in the player data face. A mistyped name only fails at runtime. Window names should come from one shared, compile-checked place.

Right now UIFacePlayerData passes literal strings to WindowManager. The voice branch calls isWindowOpen("WindowRecordingVoice") and then open with voice. The head-change handler calls isWindowOpen("WindowChangeHead") and then open with null. The same pattern repeats across many other UI classes. Some, like WindowMainScreen, also put window names into the "ui" entry of the scene-loading Hashtable. Any typo, or a rename of a window, breaks silently. I want a central WinNames set of names and every caller referencing it. That gives compile-time checking and one place to rename.

I'm keeping the WindowManager signatures as they are, still string-based. So the WinNames members probably need to be string constants whose values equal the current literals. That way open, isWindowOpen, openFullScene and the Hashtable usage behave the same. I'm not switching to an enum, which would force an API change. The call order and arguments stay untouched. A useful test asserts that each WinNames value matches its window's registered name, and that opening a window that is already open still does nothing.